Several bill-coding and insert methods hand results back through parameters that callers never supply a meaningful value for: the auto-code flag from CreateBillCoding_New, the class id from Verify_New, and the new key from the purchase order header Insert. These are declared as two-way, so callers must pre-initialise them and readers cannot tell inputs from results. The wanted outcome is that these purely output values are declared and passed as outputs. Purchase order saving should build its number, fall back when no code is produced, and insert exactly as it does today.

Today the purchase order save calls CreateBillCoding_New with AutoCode by ref. If OrderCoding comes back empty, it calls Verify_New with BillClassID by ref. Then, inside the transaction delegate, it calls mPurchaseOrderHeader.Insert with OrderNo by ref and uses the new key in UpdateBillCoding_New. None of those three values is read by the callee. They are results, so ref misstates the contract. Verify_New already declares its last parameter as out t_ID, and these callees are moving to out, so callers passing ref no longer match and every call site has to follow. I switch each call to out and keep OrderCoding as ref, because the coding is both read and written. I do not add local re-initialisation before the calls. With out, the compiler makes the callee assign the value, so any prior initialisation is dead weight.

OrderNo is passed by value to CreateBillCoding_New before the transaction, while it is still empty. That read is unaffected. Inside the delegate, OrderNo is a captured local. Passing it as out there is still legal, and UpdateBillCoding_New sees the freshly assigned key, as before. The Insert-then-update order inside the transaction must stay as it is.

The same switch is needed in the RP invoice, payment, other-payment, SM out-stock and BD coding-rule callers, and probably in other callers of these methods that still need a look. A test should confirm that a purchase order with an empty generated code falls back to Verify_New. It should also confirm that the stored bill coding is tied to the newly inserted OrderNo.